The uninstaller is fragile in several places. It leaves registry key handles open after reading the quiet uninstall strings. When it deletes only empty folders, it fails if a listed folder is already gone. It works out the parent install folder by deleting the text "Zafari" from the path, which breaks when the product folder has another name or when that word appears elsewhere in the path. It also aborts if the final folder cannot be removed because something is still inside. The uninstall should finish cleanly in all of these cases.

The uninstall routine opens a subkey, reads QuietUninstallString, splits the parameters off at the first space and starts a process. The subkey is never closed, so two registry handles stay open while the external uninstallers run. Closing each one as soon as its string has been read is cheap and keeps the key free for the uninstaller that may want to delete it. In the folder-deletion loop, when intDeleteSubType is 1, the code calls Directory.GetDirectories on each path without checking that the path exists. A missing folder throws DirectoryNotFoundException. I put a Directory.Exists check in front of it, so a missing folder counts as not deletable and the loop moves on, and the GetFiles check is skipped by the existing if.

The parent-path calculation is the worst part. Replace("Zafari","") hard-codes the folder name and, as the comment admits, strips every occurrence of it. I'll remove trailing slashes and cut the string just after the last backslash or forward slash, which keeps the trailing separator the old comment's example expects (C:\Apps\). If the path has no separator, LastIndexOfAny returns -1, so Substring(0,0) gives an empty string. That result is odd but does not crash, and it is probably unreachable for a real install path. I'll rewrite the comment to match.

For the final Directory.Delete, a non-recursive delete throws IOException when the folder still has content, even after the shortcuts are removed. I'll catch only IOException so the process carries on to the sleep and the rest. Other exceptions, such as access denied, still surface. Tests should cover these cases: a nested path whose parent folder has another name, a path with a trailing slash, a missing folder in the split list, and a non-empty final folder that must not abort the run.